The CDSL client account-opening export is unreliable. When a client has no first-holder detail, or has a missing PAN verification flag, holder PAN flag or product code, the export throws a null reference error instead of logging the problem and moving on. Two layout bugs also corrupt fixed-width output. An "@" placeholder for address line 2 comes out one character shorter than the other address lines. A POA with no setup date shifts every later field in the 06 record. The export should handle these clients without crashing, report them properly, and always produce correctly aligned records.

Right now the code takes `firstholder` from `FirstholderDetail.FirstOrDefault()`, so it can be null. Several places then use it without checking. If a client document exists, it sets `firstholder.SignatureFileFlag` straight away. When `FirstholderDetail.Count()` is zero, the code is meant to write a "Client Detail Not Present" line to `UCCError`. That message is built from `firstholder.AccountID` and `firstholder.Name`, and `firstholder` is always null in exactly that case. So the error report that should explain the problem crashes instead. The "Error" line added to `UCCSuccess` has the same fault.

For the signature flag, I'll only set it when both the document and the holder exist. In the two message lines, I'll read `AccountID` and `Name` through an explicit null check, so a missing holder shows as a blank column and the rest of the report still comes out. The file already uses plain ternaries, so I'll write these as ternaries too rather than use `?.`. That avoids relying on a newer language version that I haven't confirmed the project builds with.

Further down, the detail-record code calls `.Equals` on string fields read from the data: `firstholder.PANVerificationFlag`, and `PANVarificationFlag` on the second and third holders. Any of these can be null. I'll flip each comparison so the literal is the receiver, as in `"@".Equals(...)` and `"Y".Equals(...)`. That gives the same result for any non-null value and returns false for null. One effect to note: a null first-holder flag now passes the `!"@".Equals(...)` test and enters the PAN branch. The branches that involve other holders already check `IsNullOrEmpty` on that flag, but the branch where both other holders are null does not. I'll look at what it produces for a null flag. The product code is split on '-', so a null `ProductCode` throws there too. Coalescing it to an empty string gives a single-element array, which skips the two-part branch. I still need to check that the padding that follows copes with a code that stays null.

The address fix is a single character. When `AddressLine1` and `AddressLine3` are "@", they are padded to 55, but `AddressLine2` is padded to 54. That reads like a slip. I'll make it 55 and check the matching width in the header format string, so the placeholder fills the whole field.

For the 06 record, the comment says a null `SetupDate` is written as an empty string. Because `{1}` has no width, the record loses eight characters and every later field shifts left. I could write zeros for a missing date. But the comment deliberately says an empty string, not zeros, and downstream readers may treat them differently. So I'll keep blanks and give the placeholder a width, `{1,-8:ddMMyyyy}`. A real date formatted as ddMMyyyy is already eight characters, so those records don't change. A null date now becomes eight spaces and the record keeps its length. I'll update the comment to say this.

Tests should cover these cases. A client with no first-holder detail should produce the "Client Detail" error lines with blank ID and name, and no exception. Null PAN flags on the first, second and third holders should not throw. A null product code should not throw. An "@" address line 2 should come out as 55 '@' characters. A POA record with a null `SetupDate` should be exactly as long as one with a date, with eight spaces where the date would be.